A server-side synchronizer needs to run exchanges with a terminal through the existing exchange object, but today it has nothing to work with. It cannot reach the storage connector, cannot check whether the device storage is reachable, and cannot read the last exchange package the device left in its download folder. The outcome wanted is that server-driven exchange with a device works without duplicating the connector logic.

The exchange class holds a private `_connector` and a `DownloadFolder`, and it reports progress through `OnProgress`. None of these are reachable from outside. I'll expose the connector as a read-only `StorageConnector` property for the ServerSynchronizer. I'll also add `IsDeviceConnected`, which returns false when the connector is null and otherwise asks `CheckConnection`. Any exception from that check becomes false, so a probe of an unplugged device can't throw into the caller. A test should pin both cases, a null connector and a throwing check.

For the package, `GetLastExchangeInfo(folder)` combines `DownloadFolder`, the relative folder and "ExchangeInfo.xml". It returns the file's text, or null when the file is missing, and a test should cover both results. The database folder on the device is simply `appInfo.Id`, so I'll put that in a static helper to keep the rule in one place. `OnDownloadStarted` wraps `OnProgress(0, message, false)` so the synchronizer can report the start of a download. In the synchronizer file I'll drop the `Alnotor.Warehouse.ExchangeUnit` using. Once it's gone I'll fully qualify `FileAccess` and `FileShare`, probably because of a name clash. The call sites in other files still need a look.